When importing medicine lines from an Excel file, codes that are not in the catalogue are skipped silently. Blank code cells should not count as unknown codes. Also, when Save fails in the save-and-print path, the method still returns true and callers treat the save as successful.

During the Excel import, each row whose MaThuoc matches no item gets added to ackTable once, and the comment says such codes are not added as lines. Nothing ever reads ackTable afterwards, so the user never learns which rows were dropped. Empty cells also produce an empty MaThuoc, which would be collected as a bogus unknown code. I am skipping the empty string before adding to the table. Once the row loop ends, I copy the keys into an array and show them joined by commas in a MessageBox. A single summary after the loop is better than a message per row, and the table already removes duplicates.

In the save-then-print branch, a failed Save() skips Print() but still falls through to return true. I am adding an else that returns false, so callers can tell the save failed. A test should check three things: a file with unknown and blank codes lists only the non-blank unknown ones, once each; a file with no unknown codes shows no message; and a failing Save makes the method return false without printing.